Mode switching on the quotes grid should use number keys, with '2' showing the Depth layout. A number key must only change the mode and must not replace the view with another grid. The shortcut that replaces a view with the Quotes grid should move to the letter 'o'.

The worksheet tests press '1' on the queue view and expect it to be replaced by a WELSAVOBlinkableStandardDataGridView titled "Quotes". Separately, they press 'm' on a quotes grid to reach the Depth mode. Under the new bindings, digits choose the grid mode, so '1' probably no longer opens the Quotes grid, and 'm' is no longer the mode key. I am moving the grid-replacement test to 'o' and the split-layout setup to '2'. I am not keeping 'm' as an alias, because the tests should pin the intended bindings rather than a leftover.

The key-handling code probably needs a look too, so that a digit is handled as a mode change before any grid-shortcut lookup runs. The test for the mode key should check two things. First, the container title becomes "Grid -- Depth". Second, the same control stays in the panel, which is the case where a digit could wrongly swap the view. The grid-replacement test should check that 'o' still produces the "Quotes" container. The split-container test only changes its setup key, and its later steps should behave as before.